Pausing the level stops time and sound, but unpausing does not always bring both back. Toggling the pause off leaves the audio silent. Pressing the resume button can leave the game frozen. Leaving pause by either route should restore normal time and sound, so play continues as before.

In GamePlay2DHandler the unpause branch of the pause toggle sets Time.timeScale back to 1 before it plays hideAnimation on pauseDialouge. It never re-enables aListener, so sound stays off after unpausing that way. resumeGame plays the same hide animation and clears gamePaused, but it never touches Time.timeScale. If the game was paused with timeScale at 0, pressing resume probably leaves the game stopped. It may also leave the hide animation stuck, depending on how that animation clip is set to update.

I'll restore state at the start of each exit path, before the animation starts. The toggle branch also turns aListener back on, and I'll update its comment to mention sound. resumeGame sets timeScale to 1 first. I'm keeping the two paths separate rather than merging them, to keep the change small.

resumeGame does not re-enable aListener, so I still need to check whether sound comes back after resume. The test should pause, confirm time and sound stop, then resume and confirm timeScale is 1 and the listener is enabled.